The health-fund calculation base for court-ruling (2017) and Law 85 amounts is too high. It subtracts the inflation component of the Law 85 sum but not the inflation component of the 2017 court ruling. The court-ruling inflation should be excluded too, so that health contributions are not computed on that inflation.

Right now `bazaCalculFondSanatateHJ2017` adds `SumaLegea85Realizat` plus `HotarariJudecatoresti2017Realizat` minus `SumaLegea85Inflatia`. It does this only when `SanatateSumaLegea85 + SanatateHJ2017` is greater than zero, and otherwise adds 0. The inflation attached to the 2017 court ruling, `HotarariJudecatoresti2017Inflatia`, stays in the base. So any row with a positive health flag that carries court-ruling inflation overstates the base. The fix is to also subtract `HotarariJudecatoresti2017Inflatia` in that same expression, mirroring how `SumaLegea85Inflatia` is handled. The line just above already treats inflation amounts, including `HotarariJudecatorestiInflatia`, as something separate from the base.

I leave the guard condition and the else branch of 0 unchanged. `HotarariJudecatoresti2017Inflatia` is probably a non-nullable decimal like `SumaLegea85Inflatia`, since the other one is used directly, but I should confirm that. If it is nullable, the whole sum could come out null. A test should build a statement row with non-zero 2017 court-ruling inflation and a positive health flag, and assert that the base equals realized Law 85 plus realized HJ2017 minus both inflation amounts. A second case should check that a row with a zero flag still adds nothing.